Several game actions do nothing in multiplayer: activating weather control, creating a diplomatic contract, changing its terms or its state, and razing a point of interest with an army. The server never validates these orders, so clients never get them back to apply. The server should check each one before it reaches the clients. Weather control is refused while on cooldown. Contract changes are refused unless the contract allows them. A raze is refused unless the army is next to the site. A new contract gets one shared ID on every machine. The server should also start up cleanly when its assembly holds generic types.

The server class declares its order handling through OrderProcessor attributes, and today it lists only OrderGetAIAttitude. The client is gaining processors for weather control, the contract orders and razing, and each of those applies the order to its own game state. Nothing on the server declares those orders, so I expect they never make the round trip. For each one I need an attribute naming the order type and a preprocessor method, following the pattern GetAIAttitudePreprocessor already uses: take the typed order, return true to let it through, return false to stop it.

The client processors mostly trust what they receive. The terms-collection processor loops over DiplomaticTermChanges with no null check. The state processor calls SetDiplomaticContractState with whatever state arrives. That makes the server the place to guard these orders.

For the two contract-change orders, I look the contract up by ContractGUID in IDiplomaticContractRepositoryService. Since both need that lookup, I put it in a small helper that returns null when the game, the service or the contract is missing. A state change passes only if the contract reports the transition as possible through IsTransitionPossible. I would rather ask the contract than copy its transition rules onto the server. A terms change passes only while the contract is in Negotiation and the change array is not null.

Creating a contract is the order where the server has to supply data, not just approve. Every client registers the contract under the GUID in the order, so the server must fill ContractGUID before the order goes out. If IDiplomacyService already has an active contract between the two empires, I reuse its GUID. Otherwise I take a fresh one from IGameEntityRepositoryService.GenerateGUID. Doing this on the server and not on each client keeps the GUIDs the same everywhere. It also stops two contracts from opening between the same pair of empires. I reject the order if the two empire indices are equal, if either index is outside Empires, or if either service is missing.

Weather control is refused when IWeatherService.WeatherControlCooldown is greater than zero, and I log a warning with the turns left. It is also refused for an out-of-range EmpireIndex or an empty PresetName. Razing needs both the army and the point of interest to resolve from InstigatorGUID and PointOfInterestGUID; if either does not, I log an error. It then needs an improvement on the site, an army that is not in an encounter, and a distance of at most 1, so the army can raze from the tile next to the site or from on top of it. The client also gains a processor for OrderGenerateNewWeather, but I am not adding a server preprocessor for it here.

Separately, the generic loop that scans typeof(T).Assembly.GetTypes() skips only abstract types and types not assignable to T. If the assembly contains an open generic type that matches, creating an instance of it would probably throw. I want to add a ContainsGenericParameters check to that skip condition.

Tests should pin down the following cases. Weather control is refused at a cooldown of 1 and accepted at 0. Create-contract gets the existing GUID when a contract is already active and a new one otherwise, and is refused when an empire targets itself. A state change the contract does not allow is refused. A terms change outside Negotiation, or with null changes, is refused. Razing is accepted at distance 1 and refused at distance 2, while in an encounter, or with no improvement.